There is no test yet for filling in and saving an audit form while the device is offline. Offline, a user should still be able to open a form from local storage, fill it in and save it. They should see the offline upload warning, and nothing should be sent at that point. When the app starts again with the network back, the queued save should upload with the answers intact. This path matters to field users and needs to be pinned down so it does not silently break.

The existing tests in this class drive the app through AppHarness: open the forms list, open a form, pick a facility and location, answer questions, save, and wait for AuditListPageViewModel. They seem to cover only online flows and the saved-form state in AuditFormRepository.SharedInstance. The offline path is switched on through the SAFETYPRODUCT_OFFLINE environment variable. I want a test that opens the list while online, then sets that variable before opening "Daily Forklift Inspection". That way the form has to come from storage rather than the network. The test fills it in, saves, and asserts two things: LocalizationStrings.AuditionOfflineUploadWarning appears in app.Output, and app.State.Instances is still empty, meaning nothing reached the fake server.

The variable has to be cleared in a finally block, or a failure would leak offline mode into other tests. To model the network coming back, I call AndroidHost.Program.Launch() again. Probably that start-up step is what runs the upload queue, but I still need to confirm it in the host code. Because the upload is asynchronous, I poll with AppHarness.WaitAsync until exactly one instance exists, and include app.Output as the failure message. Then I check the uploaded payload's "Questions" array. It should hold QuestionId 2 answered "Pass" and the comment string. That ties the queued data to what the user entered, rather than just checking that something was sent.